The query editor's command code is out of step with the model and command APIs. It still uses old interaction-type names, imports Nodes as a namespace, and tests the context-menu flag with a full-mask comparison. Align it with the current API so that query-tree context-menu commands such as adding a record register and appear where users expect them.

Right now AppliesTo checks whether all bits of InteractionType.ContextMenu are present. The comment says it should apply whenever the ContextMenu flag is set, even alongside other flags. If ContextMenu is a composite of several bits, the current comparison misses interaction types that carry only part of it. Testing for a non-zero intersection fits the stated intent. The ContentEditor and language-resources commands are moving to the same != 0 form for Menu and ContextMenu, so this keeps things consistent.

AddQueryRecord is tagged InteractionType.Default, which does not fit a command that belongs in the query tree's context menu. I am retagging it QueryTreeContextMenu. That bit should overlap ContextMenu so the provider still reaches it, and I should confirm this in the enum. ServiceStudio.Model.Nodes is imported elsewhere with using static, so it is probably a static class, and this import needs the same form.

A test should show that AppliesTo returns true for QueryTreeContextMenu and for ContextMenu combined with other flags, and false for a plain Menu.